The battle code is full of redundant casts, such as wrapping the generic GetComponent<CharacterStatus>() result in "as CharacterStatus". These make every call site noisy and harder to read. The casts should be stripped across the scripts, with behaviour left exactly as it is.

In BattleEndCameraPath, each of the six AttackPosList entries looks up its CameraPos.MyObj. The loop skips entries that are null or whose CharacterStatus reports IsDead(), and plays the "Victory" animation on the rest. Both lookups use the generic GetComponent<CharacterStatus>() and then apply "as CharacterStatus". That cast adds nothing, because the generic call already returns that exact type, so the "as" can never change the result. Dropping it leaves the null short-circuit and the IsDead check doing the same thing, and the same applies to Bullet and AutoUseMagic.

I'm not caching the component in a local, even though the double lookup invites it. This pass is meant to be a pure cast cleanup. The enum casts in GameGlobal are trickier. Removing "(AbilityState)State" only compiles if State is already typed as the matching enum, so I need to check those parameter types. No behaviour changes, so the test is simply that everything builds and the victory animation still plays.